Spirometry results have no Thai description for a test that cannot be interpreted ("แปลผลไม่ได้"), so such a result cannot be shown or printed properly. Staff need this outcome listed with the others. Looking up an enum's Thai name should also read naturally as a call on the value itself.

_enumDecriptions maps an enum type name to an array of Thai strings, and GetEnumValueName simply indexes that array by the numeric value. The spirometry array stops at small airway disease, so a value past it probably fails with an out-of-range index instead of returning text. Because the lookup is positional, I append "แปลผลไม่ได้" as the last entry. Inserting it anywhere else would shift every later description. The enum member it pairs with has to sit at the matching value, which still needs checking.

I also mark the generic GetEnumValueName<TEnum> as an extension, the same way ToDate, ToDateTime and GetEnumDescription are going. Existing static calls still compile. Unlike GetEnumDescription, it has no Enum constraint, so it will be offered on every type. I leave that as it is for now, because the body already casts through object for both byte-backed and int-backed enums. A test should check that the new value returns the Thai text, and that the extension form works for both byte-backed and int-backed enums.